Tidy up WeaponController without changing what it does. Two places hold SoundManager.Current in a local (misspelled "soundManger") only to test it and then read SoundManager.Current again anyway. The spawn-position switch builds throwaway float locals for coordinates used once. This clutter makes the class harder to read. It is part of a wider readability pass over the weapon and tiling scripts.

Right now the appear-sound block and the stabby scream block each copy SoundManager.Current into a local named soundManger. They test that local and then call PlaySound through SoundManager.Current directly, not through the local. So the local adds nothing: it is misspelled and it is only half used. I will test SoundManager.Current directly in the if. Renaming the local and calling through it would also work, but the call already goes through Current, so dropping the variable is the smaller and more consistent edit. Current is read a few times per call, which is probably trivial for a singleton accessor. I should still confirm the getter has no side effect, such as lazy creation, that would make extra reads matter.

In the spawn switch, cases 0 and 1 declare xRight/yRight and xLeft/yLeft just to pass 1500f/650f and -1500f/650f into a Vector3. I will pass the literals inline. The z still comes from cachedTransform.localPosition.z, and moveSpeed, yMoveSpeed and the localScale sign flip stay as they are. ATWeaponController has the same switch pattern, so I will apply the same treatment there to keep the two in step.

Nothing about behavior should change. The check is that the spawn positions and speeds for each case stay the same, and that the sounds still play when a SoundManager exists and are skipped when none does.